The fields that remember the last fault word seen for M1, M2 and M3 are named failureCode, failureCode2 and failureCode3. The names don't say what they hold or which motor they belong to, so the fault-reporting logic is hard to follow and easy to mix up. Give them clear names that state their role.

Each of the three int fields stores the previous fault word for one motor. The reporting code compares the incoming m1FaultWord, m2FaultWord or m3FaultWord against that field and stores the new value. It only walks the 32 bits and appends fault text when the word has changed. The trouble is the naming. failureCode reads as an error code rather than a cached word. The numbering is also uneven: the M1 field has no suffix while the M2 and M3 fields do. I'm renaming them to lastM1FaultWord, lastM2FaultWord and lastM3FaultWord so each name states both its role and its motor.

This is a pure rename with no change in behaviour. Every read and write has to move together: the declarations, the change checks in both reporting paths, and the explicit reset to 0 in the path that clears the field when a word goes to zero. A project-wide search should confirm nothing else still refers to the old names. No test logic changes. An existing test, if any, should still show that a persistent fault is appended once and that a fault which clears and recurs is reported again.